FSM state handlers across the project do not agree on which names they use for the lifecycle signals. Some switch on Constants.Message INITIALIZE/UPDATE/DESTROY, and others use FsmSignal or FSMSignal values. The IAB confirm states should follow the same convention as the rest of the FSM code, so that states read consistently and are all keyed to the signals the FSM base actually sends.

Right now the IABFSMConfirm state handlers switch on Constants.Message.INITIALIZE, UPDATE and DESTROY. The first handler shows the GUI and sets the message on INITIALIZE. It sets waitcnt_ to 100 and then counts down on UPDATE until waitcnt_ < 0, at which point it calls transitionObserveInput. The second handler has empty cases. The switch depends on general message constants, not on the FSM's own signal type, and that coupling probably only works by accident of matching values. The signal enum on FSMBase, Signal.Enter/Execute/Exit, is the natural single source of truth, so I'm switching every case to it instead of keeping one of the other local enums.

The behaviour has to stay the same. The Enter and Execute bodies keep their logic, the countdown works as before, and the handlers still return 0. The same renaming is needed in IABFSMBase, IABFSMInstall, IABFSMUpdater and the Strategy selectors, where FsmSignal.Continue and FSMSignal.None returns become 0. A test should check that the confirm state shows the GUI on entry and calls transitionObserveInput only after the countdown has gone below zero.